The WAV fragment loading and audio menu code wraps almost every `Path.GetFileName(...)` call in `?? string.Empty`. One menu label even chains `?? string.Empty ?? rawFile`, whose last fallback can never be reached. This noise makes the error messages and menu setup harder to read. It also suggests a null case that the surrounding code never produces. Please remove the redundant fallbacks. The WAV error messages, the "Missing fragment" box, the raw-clip menu labels and their ordering must all read and behave exactly as they do now.

The WAV reading code raises `InvalidDataException` in several places: a format mismatch between fragments, a missing RIFF or WAVE header, an invalid chunk size, a missing fmt or data chunk, and a non-PCM format tag. Each message ends with `Path.GetFileName(file) ?? string.Empty` in parentheses. `file` is a real path taken from the list of fragments, and `GetFileName` probably returns null only when it is given null, so the fallback does nothing. Even if a null ever got through, string concatenation with `+` treats null as an empty string. So each message is the same text with or without the coalescing. I can drop it and no output changes.

The same pattern needs cleaning up where the audio menu is built. The raw-clip submenu sorts `Directory.GetFiles(audioDir, "*.wav")` by file name with `StringComparer.OrdinalIgnoreCase`. Those paths come from the file system and are never null, and that comparer would handle a null anyway. The label expression `Path.GetFileName(rawFile) ?? string.Empty ?? rawFile` is stranger: `string.Empty` is never null, so `rawFile` was never reachable as a fallback. It reads as if a full path might appear as the label, which it cannot, so plain `Path.GetFileName(rawFile)` states the real behaviour. The "Missing fragment: " message box gets the same simplification. I am not adding `!` or other null handling, because the point is only to remove noise. If the compiler raises nullable warnings at these call sites, I need to check them, but I expect none for non-null arguments.

Behaviour should stay the same, so a test should pin down the exact exception texts. For example, "Not a RIFF WAV: " followed by the bare file name for a file with a bad header, and "Only PCM WAV fragments are supported: " for a non-PCM fmt chunk. It should also check that the raw submenu labels are bare file names in case-insensitive order.